Permit auction tests are unreliable. When a player puts a region's permit up for auction, a town's contract auction may already be running or queued ahead of it. The tests then bid on or inspect the wrong auction. Towns also keep the auction queue full, so a player's permit auction can wait behind theirs for a long time. Permit auctions should get their turn promptly, and the tests should act on the auction they actually started.

The tests assume the permit auction becomes current as soon as it is requested. WinPermitAuction clicks "AuctionPermit" on the region tab and bids until currentAuction is null. The other test reads currentAuction straight after calling AuctionPermit. If a contract auction was already running, WinPermitAuction bids on the contract auction, and the other test counts bids on the wrong one. I'm adding a helper that runs frames until currentAuction has an AssetsAuctionReward whose regions contain the region, with the same 200000-frame cap used elsewhere. Both tests will call it. Waiting on the specific reward is better than waiting for currentAuction to become non-null, because that would still catch a contract auction. The helper is internal so the other test file can reuse it.

On the game side, the towns' DayEnd keeps offering new contracts, which can starve permit auctions. It should offer a new contract only when no auction is running and auctionQueue is empty. Tests should check that the auction they bid on is the permit auction for that region. If the cap runs out, the helper returns whatever auction is current, so a failure will show up later rather than at the wait.